Keyboard scrolling in this scrollable panel jumps along the axis that is not being scrolled. If the view is scrolled sideways and I press Page Down, Page Up, Up or Down, the horizontal position snaps back to the left edge. If the view is scrolled down and I press Left or Right, it snaps back to the top. Each arrow and page key should move only along its own axis and keep the current position on the other axis. Without that, navigating a large view by keyboard is close to unusable.

In the key handler, each branch builds a new Point for AutoScrollPosition. The comment above it already states the rule: the property reads back negated but is set with positive offsets, so a reading must be negated before it is set. The vertical branches (Next, Prior, Down, Up) follow that rule for Y but pass this.AutoScrollPosition.X through as read. The horizontal branches (Right, Left) follow it for X but pass Y through as read. The axis left alone therefore gets a zero or negative value. Scrolled 120 px to the right, X reads -120, and setting -120 probably clamps to 0. The view jumps back even though that axis should not move.

The fix is to negate the untouched coordinate in every branch, the same way the moving coordinate already is. I could store the current position once as positive offsets and add to it. That would be tidier, but negating in place keeps the edit small and matches the existing comment and style. Going past the scroll range, for example Up at the top, is left to the property's own clamping, as it is now. The key is still passed on to the base handling afterwards, and I am not changing that.

A test should scroll the control to a non-zero offset on both axes. It then presses each of the six keys and checks two things: the moving axis changes by the step for that key, which is 50 for the page keys, Left and Right, and 5 for Up and Down, and the other axis keeps its exact value. It should also cover the case where the other axis is at zero.